The enum that decides whether turrets fire on their own or only when the player triggers them is called GameMode3, and the field holding it on PlayerProfile is called ListStyle. Neither name says what the setting controls, and it sits next to the unrelated GameMode2. Rename the type and the field to describe the auto versus manual firing behaviour, so readers stop mistaking it for a list layout or a game mode. Behaviour must not change.

Right now PlayerProfile has a public ListStyle field of type GameMode3. All constructors set it to GameMode3.Auto, and the session setup code sets it to Default for one mode. GameSession.GetGameMode returns it, and its doc comment calls it the "play state". VoxelWorld reads that getter to decide three things. Turrets update themselves when the value is Auto. When it is Manual, a random weapon is picked and the F1 key is checked. The paused-path timer check also tests it. So the value is plainly a firing mode, but the enum name, the field name, the getter and the comment all hide that.

I'm renaming the enum to FireMode and the field to FireMode. A field named after its own type is ordinary in C# and resolves fine inside the class. The getter becomes GetFireMode, and its comment gets fixed to match. The enum members Auto, Manual and Default keep their names and order, so nothing that depends on member order shifts. A wider restructure isn't needed here. Every reference has to move together: the PlayerProfile constructors, SessionManager, GameSession and the VoxelWorld checks. Other callers probably exist, and a project-wide search should find them. The XML load paths set this field to Auto. A test should confirm that new profiles still default to Auto and that the firing branches behave as before.